Several views and view models register more than one ResourceContract. One of these is PhotoProjectionView, which also claims PROJECT_PHOTOPROJECTION in the Teacher environment. These extra registrations are stale or conflicting. Each type should keep only the resource contract it is meant to serve, so hosts resolve the intended view and view model for each hot type and environment.

Right now PhotoProjectionView has two ResourceContract attributes for HotType.PROJECT_PHOTOPROJECTION, both File and PlayControl. The fully qualified one is for ResourceEnvironment.Prepare. The short-form one is for ResourceEnvironment.Teacher. PhotoProjectionViewModel has the same pair. The Teacher registration is the one that should not be there. I'll drop the short-form Teacher attribute from both the view and the view model and keep the qualified Prepare one. The view and view model have to stay in step, or the host could find a view with no matching view model, or the reverse.

Other types have the same kind of leftover: BookSwitch, HandwrittenRecognition, DefaultBookView, StudentAnswerComparison, MindMap and the paper result types. I'm cleaning those in the same pass. I'm removing attributes rather than changing how the contracts are resolved, because the problem is the extra registrations, not the resolver.

Before removing the Teacher entry, I still need to check that nothing else expects PROJECT_PHOTOPROJECTION to resolve under Teacher. A test should confirm that the Prepare lookup still returns PhotoProjectionView and its view model.